In IvaAllocationPreparation, the method that pulls IVA transfer details out of a tax entry uses a local helper with the cryptic name `fin` to look up field values. Readers can't tell what it does without reading its body. It should get a clear name that fits the rest of the code, so the parsing logic reads naturally. Behaviour must stay exactly the same.

The method sets basis, amount and rate to zero. It then defines a local function, `fin`, which takes a field name, appends the suffix, and looks up that field's Literal in tax.Fields with SingleOrDefault. The method returns true only when the entry is a "Traslado" with Impuesto "002" and TipoFactor "Tasa". On top of that, Base must parse as a decimal with 0 < basis ≤ MaxAmount, Importe must parse with 0 ≤ amount ≤ MaxAmount, and TasaOCuota must parse with 0 ≤ rate ≤ 1. The name `fin` says nothing about any of this, and it is lowercase, unlike the PascalCase used for the method names in view, such as Text. I'll rename it to `Field`, which names what it returns and matches that casing. I'm not inlining the lookup, because writing the SingleOrDefault expression five times would bury the conditions and make it easy for one lookup to drift from the others. I'm also not turning it into a private static method, since it captures `tax` and `suffix`.

This is purely a rename, so every condition, bound, NumberStyles flag and culture stays as it is. The comment above says SingleOrDefault throws when a field name repeats, and that still holds because the lookup body is unchanged. `fin` is a local function, visible only inside this method, so no callers need updating. The existing tests should pass without changes. If none cover it, one worth having checks that a duplicated field name still throws, and that a non-positive Base or a rate above 1 is still rejected.